The permission checks for incident-file notes in the mobile forms base class are keyed to `ITrakModuleType.Note`. The rest of the app now identifies these notes as `IncidentFileNarrative`, so the edit, edit-own, view, view-own, create and delete checks no longer match. Users end up with the wrong access to notes. Sync lock errors are also tested against `DataSyncExceptionType.LockException`, which the sync layer no longer reports. Lock conflicts should produce the "locked by" message again. Note permissions should map to the same DetailedReport_Notes and IncidentFile permission names as before.

Today each permission method in this base class switches on the module type. For `IncidentFile` it picks names like `Edit_IncidentFile`, and for `Note` it picks `DetailedReport_Notes_Edit`, `DetailedReport_Notes_EditMyOwn`, `DetailedReport_Notes_Create` or `DetailedReport_Notes_Delete`. Viewing and viewing-own reuse `View_IncidentFile` and `ViewMyOwn_IncidentFile`. Delete only recognises notes, and every other module is denied. The narrative module type is what callers now pass for incident-file notes. With the old case label, a note probably falls through every switch and gets no permission, so a user could not view, create, edit or delete notes they are entitled to.

The fix is to relabel those cases to `ITrakModuleType.IncidentFileNarrative` and keep each permission string exactly as it is. I could add the new value alongside `Note` instead. But the other callers probably no longer send `Note`, and keeping both would hide whether the old value is still used anywhere, so I replace it. I still need to check whether `Note` is used elsewhere in the enum or its callers. The comment above the view case that says "Notes use the incident-file view permissions" stays true, because narratives are the notes.

The sync error handler has the same kind of problem. It compares `dataSyncException.Type` with `LockException`, and the lock case now comes through as `DataSyncExceptionType.Concurrency`. The branch that pulls the user name out of the server message stays unchanged. That includes its known weakness: when a marker is missing, the message ends "locked by ." with no name. Tests should confirm that each of the six permission paths returns the expected string for `IncidentFileNarrative`. They should confirm that delete still denies every other module. They should also confirm that a `Concurrency` sync error takes the lock-message branch.